OpenPanel.exe can set the layout of control forms from the command line, but there is no way to choose the layout a node's own panel opens in, as the Shell does. Launching a panel the way the Shell would needs that option, and the usage message should mention it.

Today the argument handling in Main peels optional prefixes off args in a fixed order. First comes an optional "--control-mode <FormTypes>", which is parsed with Enum.Parse into TeltaNexApplication.ControlFormDisplayMode and then skipped. Next comes an optional "--forms <id>,...". After those, whatever is left is taken as products. Nothing sets TeltaNexApplication.DeviceFormDisplayMode, so the node's own panel always opens in the default layout. I'll add a "--device-mode <FormTypes>" check in the same style. It goes after the control-mode check and before the forms check, so it fits the existing fixed-order sequence.

I'm keeping the same pattern: it requires at least 2 args, parses with Enum.Parse, and skips 2. A full option parser would be overkill here. One limitation is that the order matters, so "--control-mode" placed after "--device-mode" would be read as a product. Also, Enum.Parse throws on an invalid name, just as it does for control-mode. I need to update the usage string too. A test should check that the given mode reaches DeviceFormDisplayMode and that the remaining args still resolve as forms and products.